The Lucene search reader misbehaves in three ways. Calling NextResult advances through hits as if they were more result sets, so standard data-reader consumers can lose or misread rows. Disposing the reader, for example with a using block, does not release the searcher and reader, so index files stay locked unless Close is also called. Highlighted snippets lose characters from HTML entities, so text containing an ampersand or quotes shows up garbled. Search results should load correctly, files should be freed on dispose, and snippets should display properly.

Right now NextResult increments current, loads the next hit's document and returns true while hits remain. It also skips any hit whose entry id (GetInt64(1)) matches _lastEntryId, which collapses duplicate entries. That is row-advancing behaviour, and it does not belong in NextResult, whose contract is to move to the next result set. A consumer that loads a table and then asks for the next result set would probably move the cursor forward and get a bogus "yes". There is only one result set, so NextResult should simply return false. Row movement and any duplicate collapsing belong in Read. I need to check that Read already does the same skip on _lastEntryId, so dropping this copy doesn't bring duplicates back.

Dispose(bool) currently only nulls out highlighter, scoreDoc and the other fields. The doc comment on Close even admits that the index files stay open unless Close is called explicitly. I'll make the disposing branch call Close before it clears the references, and reword that comment. Some callers probably call Close and then Dispose, so I need to confirm that Close tolerates being called twice and does not throw on an already-closed searcher or reader.

GetHighlightedText HTML-encodes each fragment, then turns the [b] markers into <b> tags, then strips every character outside a whitelist. That whitelist drops &, # and ;, so an encoded ampersand ends up as the bare word "amp", and numeric entities become plain digits. Adding those three characters keeps the entities whole. Because encoding happens first, a raw ampersand in the source is already an entity by that point. A literal ; or # in the text will now survive too, which is harmless.

Tests should check three things: NextResult returns false on a fresh reader and after reads, without changing the row count; disposing alone lets the index directory be reopened or deleted; and a hit in text like "Tom & Jerry" produces a snippet containing "&amp;" next to the <b> markup.